Module1 routes string conversion through two tiny wrappers with cryptic names, dbv and dbt. Each only forwards to the Zaltefen converters between CLR strings and _SQString. The names hide what the calls do and make the conversion code harder to read and search. Every caller should use the converters directly, and the opaque wrappers should go away.

Right now dbv takes a CLR string and returns Zaltefen.CLRConverters.CLRStringToSQString(value). dbt takes a _SQString* and returns SQStringToCLRString(value). Neither adds any behaviour. In this file, SQInAppAdController builds the image URL, action URL and title through dbv before handing them to displayAd and releasing them. SQInAppAdControllerIgnoreAd reads the URL back through dbt. I could rename the wrappers to something descriptive, but a rename still leaves a pointless layer in place. Calling CLRConverters directly says exactly what happens. So I add a using for Zaltefen here and call CLRStringToSQString and SQStringToCLRString in place of the wrappers.

Because the wrappers are removed from Module1, every other caller has to move at the same time or the build breaks. That includes the KV store code, the connection controller, the remote device wrapper and the media code. I should search the whole project for any dbv or dbt I might miss. Ownership does not change. The same SQObjectRelease calls stay after displayAd, so any test only needs to confirm that the ads display as before and that ignoring an ad still adds its URL to the ignored list once.